When the schematic grid leaves Engineering Analysis mode, the analysis chain and its highlighting stay on the cells. The active-end marker can also survive a chain clear. Switching out of that mode should drop the chain and leave no chain or active-cell highlight behind, so other modes show a clean grid.

Right now ModePropertyChanged casts the grid and switches on the new Mode. It never looks at the mode being left, so a chain built in EngineeringAnalysis survives into SchematicDesign and the other modes, IsInChain highlights included. ClearEngAnalysisChain also has a gap. It empties the chain, which makes the CollectionChanged handler recompute the totals. Then it resets IsInChain on every cell and unselects all cells. It never touches IsEngAnalysisActiveCell, so the active-end highlight can stay on.

I'll check e.OldValue against GridMode.EngineeringAnalysis before the switch and call ClearEngAnalysisChain. That reuses one clearing path and avoids adding a reset in every case branch. The clear method will reset IsEngAnalysisActiveCell together with IsInChain, and the doc comment gets updated to match. A test should build a chain, switch modes, and assert that the chain is empty and no cell still has either flag set.